The play scene builds the how-to-play guide popup and the extra-word guide popup, but neither has any pages under its pager. Paging through them therefore has nothing to show or count. Each guide needs its pages: four for how-to-play, two for extra words. The art can stay absent.

PlaySceneHandler builds the scene's popups through AddPopup, which makes the popup object, deactivates it, adds the handler component T, and returns the GameObject. The two guide popups get no page children under their "scrollPage" pager. Any handler that pages through or counts its pages probably finds nothing, so stepping through a guide can't work.

I'll add a small static helper, AddPages. It finds "scrollPage" on the popup and creates blank GameObjects named page0 upward, parented with worldPositionStays false. I'll call it on what AddPopup already returns, with 4 pages for HowToPlayPopupHandler and 2 for HowToExtraWordPopupHandler. The alternative is to build pages inside each popup handler, but then those handlers would be fabricating scene content instead of just reading it.

One edge case: Find returns null if the pager isn't named exactly "scrollPage". The pages would then land at the root, so the name still needs checking against how AddPopup builds the pager. A test should pin the child count under scrollPage for each guide.